Several columns in the TP80P3 table have the wrong types. CCA6_7 and L409 are typed as double, but they hold text values. U46A through U46D are typed as double, but they are whole-number fields. As a result, these fields are read or stored as the wrong kind of value, and code that works with them has to convert back and forth or breaks on real data. CCA6_7 and L409 should behave as strings and U46A–U46D as integers, both in the table definition and in the row properties, so the form matches the data it carries.

Right now TP80P3DataTable.InitClass creates CCA6_7, L409 and U46A–U46D as double columns. The matching TP80P3Row properties cast the cell to double. On InvalidCastException they fall back to TaxDatabase.ThrowDbDblNullExp. Their setters skip the assignment when the column is non-null and already holds an equal double. So every one of these fields looks numeric and floating-point, whatever it really contains.

That is the root of the problem. CCA6_7 and L409 carry text, probably a marker or code rather than an amount, so they cannot sit cleanly in a double column. U46A–U46D are whole-number values, so exposing them as double forces callers to cast and hides what kind of data they are. The same mismatch appears in sibling tables: Releves' Case and row, TP_D's Line437_1 and Line449, and several TP_P columns. I am correcting those together so the typed tables agree with the data.

My fix is to change the column type in InitClass and rewrite each accessor the same way this class already handles its native string and int columns. For strings that means a cast to string with ThrowDbStrNullExp. For ints it means a cast to int with ThrowDbIntNullExp. In both cases the setter assigns directly. I could have kept the double columns and added helper accessors that convert on the way in and out. That would leave the column type wrong for anything that reads the DataTable directly or loads data into it, and the conversion would be scattered. Making the column and the property agree is simpler and matches the pattern the neighbouring columns already follow.

One behavioural detail needs care. The double setters avoid writing when the value is unchanged. The new string and int setters always write, which may mark the row modified even when nothing differs. This matches the existing string and int properties and the sibling tables I'm changing. Still, any code that relies on RowState or change events for these particular fields needs a look. Null handling is otherwise unchanged: reading a DBNull cell still raises through the TaxDatabase helper, now the string or int variant.

Beyond this file, every caller of CCA6_7, L409 and U46A–U46D needs checking. Arithmetic or comparisons against doubles will no longer compile for the string fields. Assigning double results to the U46 fields will need an explicit conversion, and I have to decide whether rounding or truncation is right there. Any schema definition, XML, or loader that populates TP80P3 probably has to agree with the new types. Otherwise values will fail to convert when rows are filled.

A test should pin down several things. Each changed column reports the expected DataType: string for CCA6_7 and L409, int for U46A–U46D. A value written through the row property reads back unchanged. Reading a null cell still throws through the appropriate helper rather than returning a default. Loading representative data into TP80P3, including text values for CCA6_7 and L409 and integer values for the U46 fields, should succeed without conversion errors. The same checks are worth applying to the sibling tables changed alongside this one.